The card-expiry fields on the payment screens accept month "0" as valid. They also throw when the text isn't a plain number, because the handlers call int.Parse directly. A card that expired earlier this year gets past validation too. Bad expiry entries should show the error labels instead of crashing, and the accepted month range should be 1 to 12.

Today the month handler checks int.Parse(Text) < 0 || > 12. That check lets "0" through, and any non-digit text throws inside an event handler. The year handler has the same parse problem when it compares against the current two-digit year from DateTime.Now.ToString("yy"). I'm switching both to int.TryParse and treating a failed parse as invalid, so the error labels show just as they do for an out-of-range value. The month range becomes 1 to 12. Limiting the keyboard to digits would be the other route, but pasted or odd input would still reach int.Parse, so rejecting it in the handler is more robust.

These per-field handlers can't catch a past month in the current year, because the year handler doesn't see the month. That check belongs in the view models' validation, which combines year and month. The sibling pages and their comments need the same edits. Tests should cover "0", "13", "ab", "1", "12", last year and this year. The validation tests should cover this year with an earlier month.